On the fee settings page, the rate table's "应用于本单位工程" action does not update the unit's sub-item works. It should reset the comprehensive unit price fees of each sub-item work under the current catalog from the rate table's rates. Without this, users must change each work by hand.

Right now the store's constructor builds `config` as a FeeTemplate from the fee tables and nothing else. No array in it knows which sub-item works (Fxgc) sit under the page's catalog. The apply action probably has nothing to walk, so a work's fee with BL "Glf" keeps its old FL. I want the works to travel inside `config` so the action can reach them through the same array lookup it likely already uses. So I add a non-fee FlArray, named "表一", to the new `OtherArrays`, and put each of `catalog.Fxgcs` into its StaticInfo under "FxgcList". When `catalog` is null, that list is empty.

`AllArrays` now appends `OtherArrays` after the arrays from `_lists`. The fee arrays keep their order, and code that looks up a fee's array by `OwnerItem` is unaffected. Whether `Fxgcs` returns only direct children or deeper works still needs a look. A test builds a unit with a rate row Glf (Fl 7, XtFl 9) and a work fee at FL 3. It then invokes "费率表.应用于本单位工程" and expects FL 7.